The Oracle date-format constants used in SQL queries live under the unclear name `EvteTec`. Readers cannot tell what that class is for. Move every reference to a clearly named date-formats holder, so query code is self-explanatory. The SQL produced and the report output must stay identical.

In the salary report query, the employee's joining date is formatted with `to_char(e.dateofjoining, ...)` using `EvteTec.DD_MON_YYYY_DASH`, wrapped in `MilaRo.NVL` with a '-' fallback. The same `EvteTec` pattern shows up in the GL voucher service, the travel policy search and the checklist report, for both `to_char` and `to_date`. The class name says nothing about its purpose. That is the whole problem: the queries work, but the intent is opaque.

I'm pointing each use at `DateFormats`, keeping the member names, so only the qualifier changes. I could leave `EvteTec` in place as an alias, but then two names would hold the same strings and could drift apart. A straight rename everywhere is simpler. `MilaRo.NVL` is also unclearly named, but I'm leaving it alone to keep this change to date formats. I still need to confirm that `DateFormats` defines the same format strings and is reachable from each namespace without a new using directive. I also need to search the rest of the project for any leftover `EvteTec` references. A build, plus a check that the generated SQL text is byte-identical for one query per format, covers the risk.